The stock-report EDI export builds a price segment for each article line but leaves it empty and never writes it into the message, so partners receive no price. Each line should carry the article's retail selling price, formatted the way the interchange expects.

Right now the article loop creates a PRI with only the qualifier "AAB" set. It fills in no amount and never adds the segment to `_UNH.WriteEDIs`, so the PRI is thrown away. The query also never fetches a price, so there is nothing to put in it. I'll add `a.pva` to the SELECT, right after the ISNULL stock subquery and before `a.no_magasin` and `m.no_marque`. Then I'll read it from the row at what is probably index 3 and format it with `UNB.UNA.StringDecimal`, so the decimal separator follows the UNA settings. I'll set the price-type qualifier to "RTP" and add the segment to the current UNH.

Putting the column in the middle moves `no_magasin` and `no_marque` one place to the right. Any code in this loop that reads them by index, for example to detect a change of store or brand, has to shift too. I still need to check those reads. `Convert.ToDecimal` throws on DBNull, so I need to find out whether `pva` can be null. A test should confirm that each emitted line carries a PRI with the formatted price and "RTP", and that messages still split correctly by store and brand.